Zombie levels never open the level's gate. Once the squad survives a wave, the gate should open, and the GATE_CRASHER achievement (which the gate already awards) should be earnable in zombie mode. The wave that opens it should be configurable per level, with the first wave as the default. Levels without a gate should keep working.

Right now the between-waves handler in ZombieEndCheck runs RespawnCharacters, ActivateSurvivor and CallAirDrops, and does nothing with a gate. As a result GATE_CRASHER can't be earned in zombie mode. GateManager probably already opens the gate and awards the achievement through OpenGate, so I only need to hook it in. I'll give ZombieEndCheck a public gate Transform, looked up as a GateManager the same way other objects are referenced through transforms. I'll also add a public openGateAfterWave that defaults to 1. In the same handler, after the air drops, I'll call OpenGate when zombieWaveNumber equals that value. I'm using an exact equality check rather than a flag so it fires once, on that wave only. The null check keeps levels that have no gate working.

I still need to confirm that zombieWaveNumber already holds the just-finished wave's count at that point. The test scene has to assign a gate to the ZombieEndCheck, and the achievement popup text should sit on screen so it can be read. The between-waves test should assert that the GATE_CRASHER description appears after the first wave.